The scene-building code keeps several copies of the same small helpers, one set per scene file. They create a node, a labelled object, or a button with a message and a collider. The status box is also wired by hand in more than one place, and the menu and the in-game screens do it slightly differently. Scene dispatch hardcodes the level and moon scene names, so that list can drift from the real level lists. I want one shared way to build these pieces so every scene gets the same objects, and level scenes recognised from the level lists themselves.

Right now `Build` picks a scene by name in a switch. The level scenes are a literal run of cases: "Level01" through "Level05", plus "Moon01" and "Moon02". The scene files each carry their own builders. The screens file uses `ScreenLabel` and `ScreenButton`, the garage uses `UiNode`, `UiLabel`, `UiButton` and a parameterless `HelpBox()`, and the menu uses `MenuNode`. The status box is assembled field by field in both the screens and the menu. The menu's title and text are plain `UILabel`s with their own `StatusBoxTime` of 3, while the screens use `StatusTime`. That is the drift I want gone.

For dispatch, I check the name against `Levels` and `MoonLevels` with `Array.IndexOf` before the switch and call `Level()` on a match. That keeps any new level working without touching the switch. Because the check runs first, a level name would win over any other case. Probably no names collide, but I should confirm that every former literal name sits in one of those arrays, or that scene silently stops building.

I put the helpers in the shared partial file so every scene file sees one version. `Object` takes an optional nullable position, because the menu passes `Vector3.zero` on purpose, and a null parent means the scene root. `Button` first looks for an existing child of that name under the parent, so a second message can go on the same button instead of a duplicate. It adds a `BoxCollider` only if none exists, and with a null function it returns the button with only the collider. When the parent is null it skips the lookup and always creates a new object, which is an edge case worth keeping in mind. `Label` always adds a `UILocalize`, even with a null key, so I need to check that `UILocalize` tolerates a null key. The menu's status labels now gain that component too.

`StatusBox` takes the box and its root separately. The menu needs the root back to attach `DisableCollidersScript`, and the screens parent the box under "Screens". Both now get `StatusTime`, and the menu's `StatusBoxTime` becomes an alias of it rather than a separate 3. `HelpBox` also takes box and root, so the garage calls it with its own objects. Inside the help root, previous stays outside the page-buttons root, since showing that root shows its children too. The next button gets a child sprite, named by `LanguageSupport.ewd()` (a name whose meaning is unclear to me), along with the "next" and "close" sprite names. The six star names move into `StarNames` so the victory screen and any other user share one list.

After this, every caller of the old helpers switches to the new names, and the old definitions should go if nothing else still uses them. That needs a look across the remaining scene files. Whatever `ScreenLabel` did beyond making a label, such as sizing or font, also needs checking before I drop it.

A test should pin the following behaviour:
- Every entry of `Levels` and `MoonLevels` reaches `Level()`.
- Calling `Button` twice with the same name under one parent yields one object carrying two `UIButtonMessage` components and one collider.
- A null function gives a collider without a message.
- `StatusBox` fills the root, both labels and `StatusTime`.
- `HelpBox` leaves the previous button outside `pageButtonsRoot`.